When a friend completes a trade with the player, the popup gets its two subtitles backwards. The card the player gave away is labelled "gained", and the card they received is labelled "traded". This misleads players about what they lost and what they got. The lost card should be labelled as traded and the gained card as gained. A test should cover this so it stays fixed.

The trade module handles the friend-trade notification by building a popup with lost_card in Offer on the left and gained_card in Request on the right. The subtitles are assigned the other way around: LeftSubTitle uses "trade_gained_card" and RightSubTitle uses "trade_traded_card". So the localized labels sit over the wrong cards. I could swap which card goes on which side instead. But the left/right placement of Offer and Request probably matches the rest of the trade UI, and moving the cards would change the layout players are used to. Swapping the two GetString keys is the smallest fix that keeps the card positions. It also makes each label agree with its card.

For the test I add a notification of Type 110 to the game's startup data. Its Params hold a friend named Ben, lost_card 121 and gained_card 109. I capture the ShowPopupMessage whose Data is a TradeBackendNotificationData<ICard>. Once it arrives, I check that Offer is "pig_part" with the traded subtitle and Request is "cow_part" with the gained subtitle. The expected strings come from the ILocalization service, so the test checks the key assignment and not translated text. I need an added using for GalsaNia.Quatatia.Services to reach ILocalization. Pinning both the card names and the subtitles together catches a future swap on either side.